When a .12da file contains a string of an unknown type or a keyword with a bad value (for example `NAME { }`), the scan does not recover cleanly. The wrong token ends up in the bad-token list without its error message, and text before the problem can be scanned again. Each problem should be recorded once, with its message, and scanning should carry on.

For an unsupported string type, the code sets `ErrorCondition` on `typeToken` but then stores `stringKeywordToken` as the bad token. So the reported token is the STRING keyword, probably with no message, instead of the "foo" type word the message describes. I will store `typeToken` instead. This branch also returns false without calling `_tokenizer.UndoEnd()`. The undo region opened earlier in the method is probably still open, so a later rewind could replay input that was already scanned. I need to check where that region starts to confirm that closing it before the early return is the right balance.

In `HandOffKeyValPairKeywordStringConvertible`, a value that is not string-convertible goes through `HandleUnexpectedToken`. That probably does more than record the problem, such as consuming or resyncing. Since the value was only peeked, I will just mark it `IsUnexpected`, set the localized `TokErrNotStringConvertible` message, store it and return null. The enclosing block scan then resumes at that same token. A test should check the exact `BadTokens` sequence and that every entry carries an error condition. A bad root value may legitimately appear twice, but nothing earlier should be rescanned, and the later valid strings should still be read.